When the Bluetooth adapter under a BluetoothReceiver is switched off and then on again while receiving, the receiver starts a new scan but leaves the old one running. Scans pile up with each power cycle, and stopping the receiver does not end all of them, so the adapter keeps scanning after the app has said to stop. After any number of off/on cycles, exactly one scan should be active while receiving and none after StopReceiving. This matters for battery life and so that stop really stops. A regression test should cover it.

BluetoothReceiver reacts to every change of SerialConnectionStatus through OnSerialConnectionStatusChanged. That handler cancels and disposes connectedCts, which drops any pending scan retry. When the status is Connected, it starts scanning again and probably stores the subscription in scanningObservable. Nothing releases the subscription from the previous session first. When the adapter reports PoweredOff and then PoweredOn, the status probably passes through a non-connected state and back. A fresh scan is then subscribed while the old one is still alive, and the field is overwritten. StopReceiving presumably disposes only what scanningObservable holds, so the earlier scan is orphaned.

The simplest fix is to dispose scanningObservable and set it to null at the same place connectedCts is torn down, on every status change and before the Connected branch can start a new scan. That keeps all cleanup for a status change in one spot and matches what the constructor comment promises, so I'll extend that comment to mention the scan as well. I could instead guard the start with "only scan if none is active". But that would keep a scan from a session whose adapter went away, and it might be tied to a dead adapter state. Tearing the scan down and recreating it is cleaner. The null-conditional dispose covers the first start, when no scan exists yet. Disposing when already null is harmless. StopReceiving still needs a look to confirm it disposes the field and does not double-dispose in a bad way.

For the test I'll fake an AbstractAdapter whose Scan observable counts live subscriptions: it increments on subscribe and decrements on dispose. Its WhenStatusChanged is a Subject the test drives. The test starts the receiver, pushes on, off and on, and asserts one scan. Then it stops and asserts zero. Setting NotifyPropertyChanged.IsGuiThreadFunc keeps property-change handling on the test thread.